The VeriFone Point integration has three problems. First, receipts are printed only when a signature line is requested, so transactions without one never produce their configured draft copies. Second, voiding a Manual payment refunds the approved amount plus the tip, but the approved amount already includes the tip, so the customer gets the tip refunded twice. Third, the gift card CVV requirement is read by casting the client interface to location settings instead of using the device's own settings. Receipts should always print, manual voids should refund exactly the approved amount, and the gift card options should come from the device settings.

In the receipt method, the `addSignatureLine == true` block does two things. It appends the signature and issuer-agreement lines to each entry in `printReceiptData`, and it also holds the loop that prints `Settings.Options.Printing.Credit.DraftCopies` copies of every receipt, each with its `GetDraftTextCopy(i)` trailer. The comment above the block says the nesting is deliberate: with no signature line requested, nothing prints. That is the bug. A draft copy is still needed when there is no signature line. I will end the signature block right after the lines are appended and move the print loop out to method level, so printing always happens. The per-copy loop itself stays the same: it starts at 1 and includes `DraftCopies`, so a setting of zero still prints nothing. The comment needs rewording to say the signature is conditional and printing is not.

In `Void`, a `PaymentType.Manual` payment becomes a refund through `RefundInternal`. The amount is `AmountApproved` plus `TipAmount`, both read from `request.AdditionalData`. The existing comment's example, 20.00 + 3.00 = 23.00, states that assumption outright. But `AmountApproved` already contains the tip, so adding `TipAmount` refunds the tip a second time. I could subtract or otherwise reconcile the tip, but the approved amount is exactly what was charged, so the simplest correct fix is to refund `amountApproved` alone and drop the tip lookup. The comment example should then read 23.00. Other payment types keep the normal void path. I should still check whether anything else relies on `TipAmount` being present in a manual void, and whether the refund receipt shows the tip separately.

For the gift card check, the code casts `ClientInterface` to `Pos.Settings.ILocationSettings` before calling `GetGiftCardOptionSettings`. That cast is fragile: it depends on the client interface happening to implement location settings. The class already has `Settings`, which the printing code uses too, so I will pass that instead. I need to confirm that `GetGiftCardOptionSettings` accepts the type of `Settings`, and that the device settings actually carry the gift card options. If they don't, `giftCardSettings` comes back null. The `?? false` fallback then treats CVV as not required, which is the behaviour the existing comment describes for a missing options object.

Edge cases. When `addSignatureLine` is false, the receipts print without the signature and agreement lines, which is the intended output. When `printReceiptData` is empty, nothing prints. In the manual void, a missing tip value no longer matters because the tip is never read.

Tests should cover the following. With `addSignatureLine` false, `Print` is called `DraftCopies` times per receipt and the signature lines are absent. With it true, the signature lines are present and the print count is the same. A Manual void with an approved amount of 23.00 and a tip of 3.00 sends a refund of 23.00. With `RequireCvvForManualEntry` enabled in `Settings`, the CVV path is triggered.